Across the Decision module's view models and models, some local variables have single-letter or misleading names. Examples are an exception `b`, a loop variable `E`, a note `N`, `result` for a looked-up status, and `requiredTypeEvenement` for what is really a label. They make the code harder to read and review. Rename them descriptively without changing any behaviour.

In this view model, the catch block names its BusinessException `b` and passes `b.Message` to GestionZoneNotificationDefinitErreursEtAvertissementsEtInformations. The loop that builds enquête models uses an uppercase `E` for each Enquete in Data. Neither name says what it holds, and `E` looks like a type or a constant. I'm renaming them to `ex` and `enquete`. The catch still catches only BusinessException and still shows the same message. The loop still calls BuildEnqueteModel, then RafraichirEnquete, only when Data.Any() is true.

The same cleanup belongs in the note view model, where `N` becomes `note`. It also belongs in the histo model builders. There `result` becomes `statut`, and `requiredTypeEvenement` becomes `libelleTypeEvenement`, because it holds either the event label or the raw code. These are pure local renames, so no caller changes. Existing tests should pass unchanged. The notification message text and the resume format strings must stay exactly as they are.